When I pause or delete a download that is actively running, the queued downloads stay stuck in the waiting state. None of them starts until some other download completes. A freed slot should immediately start the next waiting download, the same as when a download finishes.

Today, the pause and delete handlers set `StopDownload` on the current file, remove it from `downList`, and stop there. Only a completion in `PercentTimer_Tick` hands the slot to a waiting item. So a running download that the user stops leaves its slot empty, and the queue stalls.

I'll put the same hand-off into both handlers, right after the removal. They take the first entry in `downList` with `waited` set, start its `Download` on a background task with its `downloadUrl`, and clear its `waited` flag. The hand-off happens only when the stopped file was not itself waiting. Pausing or deleting an item that was still queued frees no slot and must not start anything. If nothing is waiting, nothing happens.

Copying the snippet twice matches the existing style. A shared helper would be tidier, but I'm keeping the change small. I still need to check that `PercentTimer_Tick` can't also start the same item in a race.

Tests should pin down four things. Pausing a running item starts the first waiting one. Deleting a running item does the same. Stopping a waiting item starts nothing. An empty queue is a no-op.